In the config screen's language handling, the local variable holding the language string has a cryptic abbreviated name that makes both the startup language matching and the language-change handler harder to read. Rename it to something self-explanatory so the code reads clearly, with no change in behaviour.

Two spots in ConfigViewController use a local named _cl. The first reads LocalSaveData.LocalData.ChosenLanguage and compares it against "English", "Portuguese-BR", "Espanol-ES" and "Russian" to set selectedLanguage to 0 through 3. The second is OnChangeLanguage, which takes Localization.knownLanguages[_i] and writes it to both Localization.language and ChosenLanguage. The name _cl probably stands for "chosen language", but a reader has to guess. I'm renaming it to _language in both places. That keeps the file's leading-underscore style for locals and parameters, as _i already does. A longer name like _chosenLanguage would echo the saved field, but in OnChangeLanguage the value comes from knownLanguages and is not yet chosen, so the plain name fits both uses.

This is a rename of local variables only. The string comparisons, the index values, and the fallthrough case all stay exactly the same, including the existing comment about unmatched languages leaving selectedLanguage untouched. Nothing outside these methods refers to these locals, so no other code needs to change. No new tests are needed, because behaviour doesn't change. Existing coverage of language selection, if there is any, should still pass as it is.